Retrying from the pause menu after reaching a checkpoint should respawn the player at that checkpoint, but the spawner keeps the existing player object and only moves it. The player the run was using carries over, so a checkpoint retry does not give a fresh player.

Right now PlayerSpawner keeps one instance of playerPrefab. It creates it the first time it is asked and afterwards only moves it to whatever spawn point a segment asks for. That is right for moving on from segment to segment. A checkpoint retry needs something else, though: the respawn segment (PassRespawn in the level scene) should start with a new player, not the old object with its current state. When a CheckPointSpawnEvent is raised, the simplest fix is for the spawner to destroy its instance and set playerInstance to null. The next spawn request from the checkpoint's segment then goes through the existing first-use path and builds a new player. I'd rather do this than add reset logic for health and the like, because the prefab already defines a fresh player.

The spawner subscribes in OnEnable and unsubscribes in OnDisable, so a disabled spawner does not react. The null check covers a spawn event arriving before any player exists. Destroy is deferred, so clearing the reference straight away stops Status and other readers of playerInstance from seeing the old instance for the rest of that frame. A test should check that a retry after reaching the Pass checkpoint logs "checkpoint spawn Pass" and then enters PassRespawn. It should also check that a retry after ClearCheckpoint, or after quitting and playing again, goes back through FirstPlay to Beach without a checkpoint spawn.